Closing the exit-application dialog brings the HUD back every time, even when the HUD was hidden before the dialog opened. After closing the dialog, the HUD should look the way it did before. The exception is when a window the dialog dismisses had hidden it; then the HUD should come back.

Right now the dialog saves GameGUI.hud_visible into hud_was_visible and then calls HideHUD. OnCloseDone ignores that saved value and always calls GameGUI.ShowHUD. So a HUD that was deliberately hidden reappears once the dialog closes. The obvious fix is to call ShowHUD only when hud_was_visible is true. Used alone, though, that is wrong in one case. If a window is open and has hidden the HUD, the SetModal call further down closes that window but does not restore the HUD. The player would then have no window and no HUD. So I also count GJGUIEngine.IsModal() as "visible" when I capture the flag.

ShowHUD now runs more selectively, but it can still run repeatedly. Each call also starts the special-offer visibility timer, which chains itself. That timer needs a guard so it stays single, and the move menu should hide the HUD through HideHUD. Tests should cover three things. Closing the dialog with the HUD hidden leaves it hidden. A modal window open when the dialog appears results in the HUD coming back. Calling ShowHUD twice leaves exactly one offer-check timer.